The smart filter group type enum in the migration code knows only the old kind names. Deployment views call the published-updates composite by another name, and later builds rename every kind; the 041 conversion of old filters needs to refer to them by those names. Values must not change.

The flags enum has four bits: Package, WsusPublication, PackageComposite and WsusComposite (1 << 3). It also has combinations. AllPackage is Package | PackageComposite, and All covers every defined bit. The migration that converts old filters to later builds (041) needs to write the newer kind names: Installer, Software, InstallerComposite, SatelliteComposite, and the base and composite groupings. The deployment side calls the WsusComposite value DeploymentComposite. I don't want a second enum plus a mapping table. Each new name is an alias for an existing member, so the numeric values stay the same and stored filters keep their meaning. The All comment says a new group type must be added to All. Aliases add no bits, so All stays 15.

One catch is that a duplicate-valued enum's ToString returns an unspecified one of the names. Any code that serializes group types by name still needs a look. A test should assert that each alias equals its original value and that All still equals 15. Alongside this work, the other enums grow new values: BuiltIn, RefreshComplete, Reports and Report.